Several methods of the fog-of-war system keep their working values in locals named num, num2 through num9. That makes the grid-indexing code hard to follow: single-cell colour painting, area painting with off-grid skipping, the disc-shaped reveal around a watcher, and the energy-map update. One comment even refers to a variable by its opaque number. I want these locals to carry names that say what they hold, with comments kept in step, so the code can be reviewed and changed safely. Behaviour must not change at all.

The painting, reveal and energy code all work on a flat row-major grid of DXWorldGrid.NCells by NCells. The locals that hold indices, coordinates and squared distances have meaningless names. In the single-cell paint, num is the flat index pos.Y * NCells + pos.X. PaintAreaColor uses two of them: num holds the colour's ARGB int, and num2 is the running flat index that moves by one per column, by one stride per skipped row, and is rewound by the rectangle width at the end of each row. The reveal routine is the worst case. num3 is the squared widened radius, num4 and num5 are the dy and dx offsets, num6 is the absolute column, num7 is first the absolute row and then the row's base offset, num8 is dy squared, and num9 is the final flat index. In the energy update, num is the current energy value read from owner.energyMap.

None of this is a bug. The need is readability. The comments already explain the algorithms, for example the stride rewind "index +3 -3 +128" and the strict disc test. They are hard to check against code that says num2 = num2 - r.Width + NCells. One comment names num2 outright, so it has to change along with the variable.

I am only renaming, not restructuring. The reveal loop's reuse of one variable for both the absolute row and the row offset is a little awkward, and splitting it into two would read better. But that touches control flow, and I want nothing that could shift the bounds check on row or the order of assignments to last.Y and last.X, which the line-of-sight call relies on. So the reused local becomes row, and its multiply-in-place stays. Similarly, PaintAreaColor keeps its duplicated zero-check-then-Max branch rather than being folded into a single Max. For non-negative ARGB values the two forms would agree, but colours with alpha set give negative ints, so the zero-sentinel branch matters and I leave it exactly as it is.

The names I plan are index, argb, radiusSquared, dy, dx, x, row, dySquared and energy. The main risk is a collision or shadowing. A field or property called index, row, x or energy elsewhere in the class would make a local silently shadow it. I need to check the class members and each method's other locals before settling on them. The energy method already has a local named NCells, and the loops use i and j, so I keep clear of those. The C# compiler would reject a duplicate local in the same scope. It would not catch a local hiding a field, so that check has to be done by hand.

Nothing outside these methods should need to change. They are all locals, and signatures stay as they are. The comment in PaintAreaColor that describes the running index gets the new name. The other comments already speak in terms of index, radius and cells, so they now match the code better without edits.

Since the behaviour must stay the same, tests should pin down current outputs rather than new ones. For single-cell painting, painting the same cell twice in either order with two non-zero ARGB ints must leave the larger one. For area painting, a rectangle partly off the top, left or right edge must fill exactly the in-grid cells. A rectangle smaller than minShadeSize must be widened. For the reveal, the cells cleared for a given radius must form the same disc, including cells at the nominal radius, and LayerFogUpdated must be set only when a fog cell actually changes. For energy, a removal larger than the stored amount must leave the cell unchanged.